Some client code asks the security context for access with only a panel name, a panel and field, or a panel, field and episode. It also uses named access levels (ViewOnly, Disable, Hidden, RO). None of these forms exist yet, so that code cannot build. The wanted outcome is that these calls and names work and give the same level numbers as the full four-argument CheckAccess.

Today CheckAccess takes four arguments: panel name, field name, episode ID and a bool. The admin panels call it with "", 0 and true and compare the result to the literal 2. Other callers use shorter forms and named levels that this class does not have. I will add three overloads that forward to the full method, filling an omitted field name with an empty string, an omitted episode with 0, and always passing false for the bool. I use overloads rather than optional parameters because the class already has a four-argument signature that callers bind to, and plain forwarding matches the style around it. What the bool controls is unclear to me, so I default it to false and keep callers that pass true unchanged.

For the names, I add an Access enum (ViewOnly = 2, Disable = 3, Hidden = 3) and ModuleSecurity.RO = 1. These are plain integers that match what CheckAccess returns, so callers can compare with a cast. My comment describes 2 as full access, so I still need to check the callers of ViewOnly to make sure 2 is the level they mean. Tests should check that each overload gives the same result as the full call with the omitted arguments filled as "", 0 and false, and that the enum values are exactly 1, 2 and 3.